The sync status and task-type names are vague and overlap. Both "Success" and "Complete" mean a sync is done, and "Download" and "Upload" don't say which kind of transfer is meant. I want clear, consistent names so every caller reads sync outcomes the same way.

The polling loop here fetches a status over and over. It throws a ProcessingException with the ErrorDetails when the state is Error. For any state other than Success it notifies listeners, sleeps for monitorDelay and loops. It returns only on Success, and there is no overall limit. Other code marks the end of an upload with SyncState.Complete, so two names exist for "done". That is the confusion I want to remove. I am folding both into a single Finished value, renaming Error to Aborted and Ready to Waiting. In this loop I switch the failure check to Aborted and the end-of-poll check to Finished, and the loop's behaviour does not change.

A plain find-and-replace would miss that Complete and Success now merge, so I update every use together: the upload, download and incremental-media task types become BulkUpload, BulkDownload and MediaUpload. The download code casts a stored int to DownloadState, so I still need to check that the renamed enums keep their numeric values. The comments here still say Error and Success and probably need updating to match. Tests should pin down three things: polling returns on Finished, throws on Aborted, and keeps polling with listener notification on Waiting or any other non-final state.